STARTFTP leaves isexist at whatever a previous call set when CALLFTPINFO fails or returns a non-empty @TEXTRETURN. A later send can then go ahead with FTP settings from an earlier session or firm. Each call should report "no FTP settings" unless this call actually loaded them.

Right now STARTFTP only writes ftphost, ftppath, ftpuid, ftppwd, pathlinkloc and isexist when @TEXTRETURN comes back empty. If the procedure returns a message, or the call throws and the catch only logs, every one of those statics keeps its earlier value. The doc comment even says isexist "keeps its previous value", so the caller probably treats isexist as meaning "settings are valid for this session/firm" when it can't be sure of that. The fix is to set isexist to false at the top of STARTFTP, before the try. The success branch still sets it, and every failure path ends with it false.

I could also clear the host, path, uid, password and link fields. But isexist is the gate callers check, so resetting that one flag is the smallest change that stops stale settings from being used. The other fields can keep their old values. Both comments need updating to match.

A test should run a successful call and then one that returns a non-empty @TEXTRETURN, and check that isexist is false after the second. It should check the same after an exception in the procedure call.